The Evnezo workflow's first-subscription path no longer builds. It still uses the old charging-action name for activating a subscription and an old named argument for the SMS send helper. Both were renamed across the workflows. It should use the current names so the activation message is still saved and delivered to the user.

In the Evnezo override of ChargeUserToActivateSubscriptionIfChargeNeeded, the call to SaveSmsInDbAndSendMT passes ChargingAction.ActivateSubscription and the named argument free: true. Elsewhere the charging enums are being renamed. ChargingAction now has values like Unsubscription, Purchase, FirstSubscription and Subscribe, and HardCodedChargingCode has None, Success and BalanceNotEnough. This call site still uses the old action name, so it probably fails to compile. The helper's parameter appears to be deliverMessageToUser now, not free. Default passes true positionally in that slot right after the service keyword for free notices.

I map the activation to ChargingAction.FirstSubscription, the closest match for a first charge on subscribe. I keep the value true under the new parameter name, so behaviour stays "send the message". The default hardCodedChargingCode stays None and is passed through unchanged. Other workflows calling SaveSmsInDbAndSendMT with free: probably need the same rename, which needs a look. A test should pin down that activation saves and sends the MT with the FirstSubscription action and message delivery on.